Several local variables and parameters in this shared helper code have names that do not say what they hold. One is a bare "str1" for the final word of an exception message. Another is "_timestr" for a DateTime parameter of GetSyncSeconds, though it is a timestamp and not a string. The same problem shows up in sibling files: misspellings and opaque abbreviations like "remaning", "nopp", "othis" and "resendBytes". Each name should describe its value so the code is easier to read and maintain. Behaviour must not change.

In the exception-message helper, the code finds substr in ex.Message. When it is found, str gets everything after it and str1 gets the tail from the last space onward. That tail is logged through DebugWrite.WriteLine, but only when str is non-empty. The name str1 says nothing about this. I will call it lastWord, even though the value keeps its leading space. str keeps its name and its role as the emptiness test. In GetSyncSeconds, the DateTime parameter is called _timestr. That misleads anyone reading it, because it is a point in time, and the leading underscore looks like a field convention. I will rename it to time. Its uses are all local: building _dtsyncTime, and the diffs against _dtsyncTime and _dtsync, including the second _dtsync built from Values[5..7]. All of them need to follow the rename.

I am deliberately not renaming _dtsyncTime, _dtsync or fltKorrektion in this pass. fltKorrektion probably mirrors a database column naming scheme. The goal is to fix the names that are actively confusing, not to restyle the whole method. Renaming a parameter changes nothing for positional callers. I should still search for any caller that passes _timestr by name, because that would break the build.

The same cleanup goes into the related files. remaning becomes remaining in the receive path, resendBytes becomes headerBytes in the serializer, since it holds the header, and nopp and othis become count and oldTemplate. No logic changes anywhere, so existing tests should pass unchanged. A useful check is that GetSyncSeconds returns the same value for a fixed time and correction string before and after the rename.